The color picker control exposes its selection only as a "#rrggbb" string through SelectedColor. Code and property grids that work with System.Drawing.Color, where no selection means Color.Empty, have to parse and format the string themselves. The selected color should also be readable and settable as a Color.

Today the picker keeps the choice in SelectedColor as an HTML string, and probably holds it in the hidden field hiddenSelectedColor. The new PropertyView edits properties through type converters and web editors. A host such as a web editor of type Color would probably want a real Color rather than a string. So I add a Color property that wraps SelectedColor instead of storing a second value. That leaves one source of truth, and the existing getColorName helper already formats a Color for the setter.

The getter calls EnsureChildControls first, because SelectedColor probably reads from a child control. An empty string maps to Color.Empty, and anything else goes through ColorTranslator.FromHtml. The setter writes an empty string for Color.Empty, since getColorName on an empty Color would not give a usable value. Tests should pin down a round trip for a regular color, Empty in both directions, and how a named or known color comes back from getColorName.